When a test posts a call that opens a modal window, such as the countdown's settings dialog, the calls queued after it do not run while that window is open, so the test cannot fill in or close the dialog. When the test process ends, the program's forms are left to be finalized instead of being closed as a user would close them. Tests need to drive modal windows, and the program should shut down cleanly at process exit.

Right now `Drain`, the handler of the UI thread's `Windows.Forms.Timer`, dequeues each action from `Calls` and runs it inline. If that action opens a modal dialog, `Drain` does not return until the dialog closes. The dialog's loop pumps messages, but the handler is still running, so the timer does not drain the queue again. Anything the test queues to operate the dialog, like setting `nudSec` or clicking `btnOK`, waits forever. I don't want to switch to `Control.Invoke` from the test thread, because on Mono that stalls when the form recreates its handle. I'll note that in the comment so nobody tries it. Instead, `Drain` will hand each action to `fMain.BeginInvoke`. That posts it on the same UI thread and lets the tick return at once, so a later tick can run the next calls inside the modal loop. Order is kept because the posts are made in queue order. This probably depends on `fMain`'s handle existing before anything is queued, which should hold once Load has fired.

For shutdown, I'll add a `ProcessExit` handler that closes `fMain` through `Run` if it isn't disposed, so the program's closing code runs before finalization. I still need to check that `Run` cannot block there if the background UI thread is already gone. A test should open the countdown settings with `Post`, work the dialog with `Run`, and check that the stored time changes or stays the same.